In StrokeAnnotation, the Offset, Transform and Resize methods each build a modified copy in a throwaway local variable and then return it on the next line. Behaviour is fine, but the pattern is noisy. The methods should return the copy directly, with identical results.

Each of Offset, Transform and Resize on StrokeAnnotation builds a `this with { ... }` copy. The copy clears `_geometry` so the cached geometry is rebuilt from the new Points. It is stored in a local (`b` or `o`) and then returned immediately. The locals add nothing. In Resize there is a further problem: `b` already names the bounds Rect in that method, while in the other two it names the copied annotation. Reading across the three methods, `b` means different things.

I will make each method return the `with` expression directly. Resize keeps its Rect `b` and the `sx`/`sy` computation exactly as they are. The initializers stay the same: Points are mapped, Width is scaled only in Transform, and `_geometry` is reset to null. Nothing outside this file depends on those locals. Existing tests for offset, transform and resize results, including the minimum size of 2 in Resize, should pass without change.